When the town loses wares, the resource bar's loss flyers are wrong. A car loss animates on the arms marker, and an arms loss shows nothing at all. Each ware's loss should appear on its own marker, so players can see what they actually lost.

In ResourceBar, the block that animates negative ware deltas passes ware.car to armsFlyer. That is probably a copy-paste slip. There is no branch for ware.arms at all. So a car loss shows up on the arms marker, the car marker stays idle, and an arms loss is silent. The fix is to add the missing arms branch, using the same ware.arms <= 0 condition as its siblings, and to point the car branch at carFlyer. I'm keeping the existing per-field pattern rather than reworking the block, because the other wares already follow it correctly.

The test should change arms and car together and check both flyers at once. A car-only check would miss the absent arms branch. I push two ModelsEvents with a town built from a serialized copy of Models.town, version reset to 0, arms and car going 37→20 and 50→30. Then I assert that armsFlyer reads "-17" and carFlyer reads "-20". The original town is restored in a finally block so later tests are unaffected.